When a meter job fails (for example, the serial port cannot be opened), the command-line tool prints the error type but still exits with status 0. Scripts and tests calling it cannot tell success from failure. A failed procedure should make the process exit with a non-zero code, namely 1.

Right now Main wires up _handler's events. ProcedureError writes e.ErrorType to the console and calls Close(), exactly as ProcedureCompleted does after printing its parameters. After Application.Run returns and the handler is disposed, Main always returns 0. The error path and the success path are indistinguishable to the caller.

The error arrives inside an event callback while the message loop is running, so I can't return from Main at that point. I'll keep a static field next to _form and _handler. The error handler sets it to 1 before Close(), and Main returns it at the end. The success path leaves it at its default of 0. One subtle case: if ProcedureCompleted fired after an error, the field would stay 1, which is the outcome I want.

A test should launch the executable with a link path that doesn't exist. It should check that the first output line is ComError_SerialPortCouldNotBeOpened and that ExitCode is 1.